The report DataInitialize handler crashes on reports that have no "GroupHeaderCheque" section. It also crashes when the data source is empty, cannot be indexed, or has items without EsVistaPrevia. In those cases the report should render with its layout untouched instead of failing. Only cheque reports with real data should switch out of preview styling.

Right now ar_DataInitialize takes the report's DataSource as dynamic and, whenever it is non-null, reads r[0].EsVistaPrevia. If that is false, it goes into Sections["GroupHeaderCheque"] to set the back color to white and hide txtNombreEmpresa. This assumes three things: every report using the handler has that section, the source is indexable with at least one element, and that element has EsVistaPrevia. If any of these fails, the report throws. It may be a null reference on the section, a RuntimeBinderException from the dynamic call, or an index exception on an empty list or array.

I'll require the section to exist before doing anything. I'll read the flag inside a try, defaulting to true so a failed read leaves the layout alone. I catch only RuntimeBinderException, ArgumentOutOfRangeException and IndexOutOfRangeException, not every exception, so real faults still surface. I keep first-item-decides and the comment matches. One gap remains: the handler still assumes the txtNombreEmpresa control exists; that probably needs a look. Tests should cover a report without the section, an empty list, items lacking the property, and a first item with EsVistaPrevia false hiding the control.